In the card mini-game, tapping the button again while the previous card is still flying is still accepted. The flying copy also starts from the wrong place on screen. Once every card in the sequence has been entered, a further card makes the answer lookup throw. Players should get the reward exactly once, a later card should give nothing more, and the animation should start from the card's slot.

Right now `UseCard` sets `notUse` to true before starting the fly tween, and the flag is cleared when the animation ends. Nothing at the top of the method reads that flag, though, so a second tap during the animation takes another card anyway. I'll return early when `notUse` is set. The copy made with `Instantiate` is given `itemTrans.localPosition` as its position. That overload treats the value as a world position, so the copy appears in the wrong spot before it is reparented with world-position-stays. Using `itemTrans.position` fixes this, and it matches the fly-copy fixes in the other item scripts.

The crash comes from reading `ansStr[index]` without checking the bound. When `index` has reached `ansStr.Length`, any further card goes past the end of the array. I'd rather guard the comparison with `index < ansStr.Length` than clamp or reset `index` somewhere else. That way a card after completion simply falls into the existing wrong-card branch, which resets progress to 0, so it should not grant the item again. A test should wait out each animation, enter the four cards in order, check that the animation runs and `L2_fangka` is granted, then tap once more and confirm the bar still holds exactly one `L2_fangka`.